When the deposit form opens, the client combo box is empty, so the mapped clients cannot be picked. A client handed over from the rejected order window is not shown as chosen either. Opening the form should list the dealer's mapped clients, preselect the handed-over client and load its deposits.

`frmDeposit_Load` already describes the intended flow. A client from the rejected order window is used only if it is mapped to this dealer, the fetch runs, and focus goes to the ad-hoc box. But nothing fills `cboClientIdDeposits` before that. `PopulateUserInUserComboBox` holds the right logic: it adds `_allUsersListMappedToLoggedInDealer`, picks the first sorted item when no client is preselected, and only shows a message for an unmapped client. Load just never calls it. So I call it first thing in Load with `selectedUserFromRejectedOrderWindow`, and the rest of Load then runs against a filled box. I also set `comboBoxVisible` to true once the items are added. That flag is probably consulted elsewhere, possibly by the selection handlers, and I still need to check where it is read.

A test should open the form with a client passed in. It should assert that the items are exactly CLIENT1 and CLIENT2, and that the ad-hoc box shows the fetched `AdHocValue`.